The channel editor's two group boxes are captioned "RX" and "TX" in every language, yet in code they are still named AnaGroupBox and DigGroupBox, as if they held analog and digital settings. That mismatch misleads whoever maintains the form. The TX-authority checkbox, for instance, disables a box called "Dig" when it really disables the transmit settings. The controls should carry names that match what they hold: one for receive, one for transmit. Nothing about how the form looks or behaves should change.

In the language-switching code, both the English and Russian branches set AnaGroupBox.Text to "RX" and DigGroupBox.Text to "TX". Elsewhere, DigGroupBox.Enabled is driven by ChTxAuthorty, both when a channel is loaded and in the TxAuthortyCheckBox handler. So in practice "Ana" means receive and "Dig" means transmit. The designer file backs this up: DigGroupBox holds the Tx-prefixed controls such as TxAnaSignalNumComboBox, TxAnaSignalTypeComboBox and TxFreqTextBox, plus the TOT numeric fields. AnaGroupBox holds RxAnaSignalTypeComboBox. The names are simply wrong, and anyone reading the enable logic has to translate them in their head.

I will rename the fields to RxGroupBox and TxGroupBox rather than only adding comments or changing captions. The captions are already right; it is the identifiers that mislead. A rename is purely mechanical. The field declaration, the construction in InitializeComponent, the SuspendLayout and Controls.Add calls, the designer comments, and every use in the code-behind must all change together, or the build breaks. Another form declares and wires the same two names, so I am renaming there as well, to keep the naming consistent across the project. I should also check whether any resource or localization entries are keyed by the old control names. If they are, they would quietly stop applying.

Behaviour must stay identical. The Russian branch keeps its captions, and the enable and disable logic tied to ChTxAuthorty stays as it is. A reasonable check is to compile the project, then switch languages and toggle TxAuthortyCheckBox. The transmit box should still disable when the box is checked and re-enable when it is unchecked, both on load and on toggle.